The barcode window saves each generated image into the "Codigos unicos" and "codigos" folders under the application's startup folder. It builds these paths by joining strings with hard-coded backslashes. On a system that does not use backslash as the path separator, the folder and file end up with wrong names or in the wrong place. The images should always land in those folders, whatever the platform.

Both save blocks in barras call IO.Path.Combine with a single argument. That argument is already a concatenation of Application.StartupPath and a backslash-prefixed folder name, so Combine does nothing useful. The Save call then rebuilds the same path again by hand, with backslashes on both sides of the folder name and SOC.Text plus ".jpeg" on the end. The directory that gets checked and created is therefore built separately from the path the image is written to. Both depend on "\" being the separator; where it is not, the backslash becomes part of a file or folder name.

I want to pass the startup path and the folder name to IO.Path.Combine as separate arguments, and derive the file path from MyPath in the same way. That gives one source for the folder, and the platform supplies the separator. Building the path with Path.DirectorySeparatorChar concatenation would also work, but it repeats the same duplication. The JPEG format, the SOC.Text file name and the surrounding Try/Catch messages stay as they are. Names containing separator characters still need a separate look. A test should check that, after saving, the file exists at StartupPath, then the folder, then SOC.Text plus ".jpeg", and that the folder is created when it is missing.